When a second copy of CPU-Meter is started, it shows the "already running" message but does not really stop. Its window-close request comes from inside the constructor, and startup carries on. The second copy should end right after the message, before it touches settings or other setup.

Today the MainWindow constructor calls CheckAlreadyRunning first. That method counts processes with this assembly's name whose MainModule path equals VendorSpecific.ProductPath, and when instanceCount is above 1 it shows the message box and calls this.Close(). Close only acts on the window. It does not leave the constructor, so VendorSpecific.Perform, Settings.DoBeforeAll and the rest still run in the duplicate. Closing a window that has not yet been shown probably also leaves the caller in an odd state when it later tries to show it.

Application.Current.Shutdown is one option, but it only queues a shutdown, and the constructor would still run on. Returning a flag would mean reworking the constructor and its caller. Environment.Exit(0) ends the process at once with exit code 0. That is what I want, since nothing in the duplicate is worth keeping. The call sits inside a try with a catch (Exception ex). Exit does not throw, so that catch does not interfere. The constructor comment and the XML summary need updating to say the copy ends. A test should start two copies and check that the second one shows the message, exits with code 0, and never reaches the settings setup.